The waypoint picker that sorts nearby features into "Nearby Airfields" and "Nearby Waypoints" picks each group with a bare hexadecimal bitmask. Nobody can tell from those numbers which layers count as airfields or navaids, and they will silently drift if the layer definitions change. The masks should be expressed through the layer type definitions themselves, with exactly the same grouping as today. While in this area, some names mislead readers: lists called "panel" that hold elements, and a "lastleg" that is really the next waypoint. These should read clearly, with no change in behaviour.

Today the direct-to list builder tests each nearby feature with `((long)feature.LayerType & AirfieldLayers) != 0`, and likewise for `NavaidLayers`. The masks are the literals 0x41C0 and 0xBE00. Up to ten matches go into each of the two lists, because of the post-incremented counter compared with `< 10`. The two literals share no bits, so as things stand no feature lands in both groups. My plan is to define the two constants from the `LayerType` flag combinations for airfields and beacons, cast to long, rather than from magic numbers. I prefer this to keeping the hex with a comment, or to OR-ing individual layer members inline at the test site. A named combination lives beside the layer definitions, so anything else that needs the same grouping can reuse it, and it moves with the enum when layers are added.

The key risk is a silent change in classification. I need to check that the airfield combination equals 0x41C0 and the beacon combination equals 0xBE00 bit for bit. If those members do not yet exist in the enum, or are composed differently, they need adding or fixing there. A test should assert both numeric values. It should also check that a feature of each relevant layer still lands in the same list as before, and that the two masks still do not overlap.

The rest is naming and tidying. The local `panel` in the list builder is really a list of elements, so I am renaming it to `elements`. The save/restore loops elsewhere that iterate `_elements` with a `panel` variable and `panelIdx` get matching names. In the abeam calculation, `leg` and `lastleg` are the waypoints at `index` and `index + 1`, so `legStart` and `legEnd` say what they are. Single-use temporaries that are created and then immediately added to a list get inlined. None of this should alter ordering, the save/restore indices, or any output.